The Identify button on the mapping page is meant to blink only the display of the channel selected in the channel list, but no test guards this. On Mono, clicking inside the page fires its Enter again, which could reset the selection. A regression test is needed.

The mapping tab has a channel list, listBoxChannels, and an Identify button that should make the matching physical unit blink so the user can tell which display is which. The risk is Mono's behaviour: a click inside the tab page raises tabPageMapping_Enter again, and if that handler rebuilds or resets the list, Identify would act on channel 0 instead of the chosen one. I want a test that copies this order of events, not one that only clicks the button on a fresh page.

Using the existing helpers, I connect a two-display setup and apply video for two channels. Then I select index 1 and call tabPageMapping_Enter by hand with empty event args, just as Mono would, before clicking buttonIdentify. I wait on unit 1 with WaitForUnit, then assert that units[1] reads 1 for 'A' at 299 and that units[0] reads 0 for 'A' at 300. That shows the blink reached the selected unit and did not leak to the other one.